Error logging in the Manager UI is inconsistent. Pages, views and view models write errors through several different loggers: a page-context logger, `Logger.GetLogger()`, `Core.Logging.Log.SharepointLogger()`, `Core.Trace.Logger.Log`, `Core.Product.Logger`, `EventLogger` and others. As a result, UI failures end up in different places and are hard to find. All caught UI errors should go to one error log, so that diagnosing failures in the manager app means looking in a single place.

In this restore target page, the catch blocks in `OnPageLoaded`, `OK_Click` and `sharepointBreadCrumb_ConnectClicked` log through `PageContext.Context.Logger`, which is an alias for `Core.Context` and depends on the `Core.Logging` import. Neighbouring files each use a different sink for the same job. The search page also uses the context logger, the view models call `Logger.GetLogger()`, `Log.SharepointLogger()` or `Core.Trace.Logger.Log`, and the views call `Core.Product.Logger`. The home page uses `EventLogger`. No single mechanism exists, so I'm routing every UI catch block through `ErrorLogger.GetLogger().WriteError`. I'm not adopting one of the existing loggers, because most of them are tied to a particular subsystem such as SharePoint, trace or product, or to page context.

The call shape stays the same: Guid.Empty, the class name, the method name, then the message, with the nameof usages unchanged. Only the receiver changes. Once no call site needs them, the `Core.Logging` using and the `PageContext` alias can go. Some call sites pass a string array or extra arguments such as the stack trace or search text, so the new `WriteError` probably needs params-style arguments; that still needs a look. I'll sweep the remaining Manager files in the same way. A test should force an exception in each handler and check that exactly one entry lands in the shared error log, with the right class and method names.